Comparing a GenericState with == or != throws a NullReferenceException whenever either side is null, even for a plain null check such as state == null. These operators should handle null like ordinary equality: null equals null, and null never equals a real state. They should keep comparing by name otherwise.

Right now operator == on GenericState returns st1.ToString() == st2.ToString(), and operator != does the same with !=. Both call ToString() on each operand without checking, so a null on either side throws. That makes a check against null unusable, and so does any comparison where one state is missing. The name-based equality itself is intended, as the comment says: two separate instances with matching names compare equal.

I'll have == short-circuit with ReferenceEquals(st1, st2). That covers both-null and same-instance. Next it returns false if exactly one side is null, and only then falls back to the string comparison. I'm using ReferenceEquals and not == on null because == inside the operator would recurse into itself. I'll write != as !(st1 == st2) so the two can't drift apart. Tests should cover null == null being true, state == null and null == state being false without throwing, the matching != results, and two distinct instances with the same name still comparing equal.